In the password-change dialog, the locally stored account password is updated as soon as the request is sent, before the server has confirmed the change. If the server rejects it or never answers, the local copy no longer matches the server and the next login can fail. The INI file also saves whatever is in the new-password box at completion time, which may have been edited since sending. Separately, at an unsupported DPI the warning box can pop up again every time the layout runs. The local store and INI should only change after the server confirms, using the password actually sent, and the DPI warning should appear once.

Right now, when the old password matches, the handler sets DataInfoManager.m_bismodifypsw and immediately calls DataInfoManager.UpdateAccount with strNewPassword. Only after that does it call RequestManager.LoginChange. The completion check that runs while m_strCurTime is non-empty then waits for both bSqlModifySuccess and bModifySuccess. So the local database is written before the server has answered. If the server refuses the change, the local and remote passwords disagree. On success the INI "LoginDetial/password" entry is filled from newPassWordTextBox.GetText(), which reads the live control, not the value that went out in the request.

My plan is to delay the local write. When sending, I reset bSqlModifySuccess to false and remember strNewPassword in a new field, m_strSentPassword. In the completion check, once bModifySuccess is true and the SQL step hasn't succeeded yet, I call UpdateAccount with the stored password. The existing branch that requires both flags then runs as before, and it writes m_strSentPassword to the INI. I'm keeping the two-flag structure instead of removing bSqlModifySuccess, so the rest of the completion logic stays the same. Guarding the call with !bSqlModifySuccess stops a repeat UpdateAccount if the check fires more than once. If UpdateAccount returns false, the check will try again on the next pass. I'm not sure that's better than failing outright, and the timeout path probably needs a look to see how it handles that case.

The DPI branch in the layout code shows a warning and returns whenever DpiX or DpiY is under 96 or over 192. That code can probably run more than once, so I'm adding m_bDpiWarned. The warning then shows only the first time, while the early return still happens every time.

Tests should confirm three things. UpdateAccount is not called before the server reports success, and it is never called on failure. The INI gets the sent password even if the textbox changes afterwards. The DPI warning appears once per dialog instance across repeated layout calls.